Every time the profile menu is shown, two saved profiles swap places: Anna and Ben trade slots on one showing and trade back on the next. Profiles should stay in a fixed order. Empty slots in front of names should still close up, so the list stays easy to read.

SetObjectsOnPosition makes one bubble pass over profilesObjects. Today it swaps every entry at i > 0 whose text is neither the empty-profile text nor "Guest" with the entry before it. It does this whether or not that earlier slot is actually empty. With Anna in slot 1 and Ben in slot 2, Ben swaps up over Anna, and on the next pass Anna swaps back up over Ben, so the order flips each time the menu is shown. The pass is only meant to close gaps. So I will add one condition: swap only when profilesObjects[i-1] shows Language.Get("EmptyProfileText"). Names behind a filled slot then stay where they are and keep their relative order. A name behind Guest also stops moving. The single-pass limit stays the same: one gap closed per entry per call. I will update the summary comment to match.

A test should create two profiles and show the sorter (SortUserNames) twice. Each time it should check that slot 1 sits above slot 2, and slot 2 above slot 3. To build the real menu, the test needs the scene setup in Program.MainMenu, so that class and method have to be reachable from the tests.